When a floating window is built for a control, the window ends up with a zero or wrong size unless the caller has set FormSize, FormWidth and FormHeight explicitly. Leaving these unset should keep the control's own size, and setting only some of them should override only those dimensions. Separately, calling Flottante() on a control that is marked as being in its floating window, but whose window was never actually created, does nothing, so the control can never be floated. That call should create and show the window.

While the floating window is being set up, _Baladeuse.Size is first set from the control's Size. A few lines later it is overwritten with _FormSize without any check, and later still Width and Height are set from _FormWidth and _FormHeight, also without checks. When nobody has set those fields they are probably still at their defaults, an empty size and zero. In that case the window collapses and the control's own size is thrown away. The comment above these assignments even claims the last assignment always wins, which is true, and that is exactly the problem.

I treat an unset value as "keep what came before". _FormSize is applied only when it is not empty, and _FormWidth and _FormHeight only when they are greater than zero. The order stays as it is, and WindowState is still applied before the bounds. I rewrite the comment to match the new behaviour. I considered giving the fields non-zero defaults instead, but that would silently replace the control's size with an arbitrary one, so I rejected it. Left and Top are still assigned unconditionally, because zero is a valid position.

In Flottante, the early return looks only at _DansBaladeuse. If that flag is true while _Baladeuse is null, the call returns and no window is ever made. I return early only when both the flag is set and the window exists. Tests should cover three things: a window with no size fields set keeps the control's size, setting only a width changes only the width, and Flottante with the flag set but no window creates one.